The MsgRoleScore message class, like its sibling message classes, wraps each optional field in verbose, awkward property code: temporary locals, redundant `new ulong?(...)` wrapping, and a copy of `this` just to assign a field. Clean these accessors up into idiomatic, readable C# with identical behavior, so the protocol classes are easier to maintain and review.

Right now the `id` and `score` getters declare a local, run a ternary on `HasValue` that calls `GetValueOrDefault()` anyway, then return the local. The setters wrap the value in an explicit nullable constructor. The `*Specified`-style bool setters copy `this` into a `MsgRoleScore` local, build a nullable that is null unless `value` is true, and assign it back through that alias. All of that is noise. `this._id ?? default(ulong)` gives the same result as the ternary, implicit conversion replaces `new ulong?(value)`, and a single conditional with a `(ulong?)null` cast replaces the alias-and-branch block. The cast is needed because the ternary's two branches need a common type.

I keep the existing `if (value != this._id.HasValue)` guard exactly as it is. The one thing to watch is that `value ? this.id : null` reads the getter before assigning, which matches the old order, so setting the flag to true on an unset field still stores 0. I'm applying the same rewrite to the parallel message classes, including the enum-typed `TDirection` field.

A test should check three things for each field. First, an unset field reads as 0. Second, setting the value makes the flag true. Third, toggling the flag off clears the field, and toggling it back on yields 0.